The colosseum ranking screen has a reward button, but nothing checks that tapping it shows what each rank range earns. Players need to see, per range, which items they get, taken from the event incentive and incentive master data. Add coverage so the reward list lists each range and its item names correctly.

The colosseum tests already drive the ranking flow through Route.ToBaseMap("01_Ranking"). They tap panels under Parts and read UILabel text with the Text helper, as the ranking-rows test does. The reward entry, 03_Reward in Panel_Colosseum_SelectRanking/Grid, has no test yet. So a regression in how the reward list is built from m_colosseum_ev_incentive and m_incentive would go unnoticed. I'll add a fact that taps 03_Reward, waits, then walks the cloned Panel_Colosseum_Reward_List's Draggable children. For each row it reads Background/Label_01 and every Label_01_ItemName under Background/Grid.

I join these into strings so one Assert.Equal pins both the order and the content. The test data puts incentives 1 and 3 on ranks 1 to 10, and only incentive 3 on ranks 11 to 100. That gives "Ranks 1 to 10: 5 dynamic cards, 500 bells" and "Ranks 11 to 100: 500 bells". The assertion catches a missing range, a reordered range, or an incentive attached to the wrong range. The reused Text helper suffices, and probably no production code needs to change if the screen already works.